The Java-to-Python converter gets several things wrong about methods and names. Private methods keep their public names, while static methods get the member prefix for no reason. Overloads are numbered by the order they appear in, so an override in a subclass can end up with a different name from the method it replaces. Class names are added to static members in the class body and to the declared name itself. Inherited members are not treated as the subclass's own. Explicit call type arguments such as Collections.<String>emptyList() are left in the output. Fully qualified names that an import already covers are not shortened. The result is Python that runs incorrectly or does not run at all, and this needs fixing.

Today AddMethod decides almost everything from isStatic. A static method gets the member prefix, "_" by default, after its leading underscores are trimmed. It is kept out of methodsByName, and it is excluded from overridability. That is backwards for Python. Privacy is what the underscore convention expresses, and a private Java method is the one that can neither be overridden nor reached by name from elsewhere. I will key the prefix renaming, the methodsByName registration and both the isOverridable and isFinalOverride checks on isPrivate. Static still rules out overriding. I also move isPrivate ahead of isStatic in the signature. Because both are positional bools, every caller of AddMethod has to be updated in the same step, or the two flags silently swap.

QualifyCall currently adds the class name whenever it is handed isStaticContext or when state.IsStaticMethod is set. That reaches into the class body, where the class is still being defined and a bare name is what Python wants. It also reaches the name a declaration introduces. I am replacing the flag with isDeclaration, which returns early, and I will qualify only when state.InMethodBody and state.IsStaticMethod are both true. QualifyUnresolvedReference simply passes the flag through. Its callers need to supply the declaration flag in place of the old static-context flag.

Overload naming is the larger problem. MethodOverloads.Register only renamed the second and later overloads, as name plus a running count, and it looked them up by OwnerTypeName. A subclass overriding the two-parameter form cannot know which number the base class happened to give it. I will name overloads by parameter count through OverloadName, which gives "add_2" and does not append the suffix twice. All overloads with differing counts are renamed, the first one included. Lookup goes through ConversionContext.Current.CurrentTypeName. RenameInheritedOverload then lets an overriding method take the base overload's converted name when the base type has more than one method of that name. Same-count overloads still collide, and that stays the case. For inherited code to resolve at all, InheritMembers copies a base type's non-private members and non-constructor, non-private methods into the subtype. It skips any that the subtype declares itself, so members of a base class are qualified as the subclass's own. GetMethodsOfType exposes the per-type lists.

Type inference needs to see through calls. When an expression ends in a closing bracket whose opening is past position 0, InferCallType finds the method on the current type, or on the inferred type of the qualifier. It matches by name and argument count and returns the declared return type, rejecting "void". InferTypeArguments reads a generic call's type argument from the first argument passed for a short, capitalised parameter type. RemoveCallTypeArguments strips the "<...>" that follows a dot, keeping the dot, when an identifier follows the closing bracket.

ApplyImportedNames currently rewrites in the wrong direction for the case that matters. It now replaces the full name with the name the import makes available, and leaves import lines alone so the statement itself is not rewritten. The unused static Imports set goes. A few small additions support other files: IsComplexEnum on TargetData and TargetType, AddConstant, the GenericCount and BaseType aliases, and Replacement.RemoveExisting.

Tests should check several outputs. A private method gets the prefix and a static public one does not. A static method's body qualifies class members while a field initializer in the class body does not. Overloads print as "add_1" and "add_2", and a subclass override of the two-argument form keeps "add_2". An inherited field is qualified in the subclass. Collections.<String>emptyList() loses its type arguments. A fully qualified imported name is shortened outside the import line. The type of "c.count()" is inferred from the declared method.